The ticketing service code refers to payment method names that the Ticketing Contracts payment enum does not define, such as Amex, MasterCard, Sepalastschrift, Twint and Boleto. Those references fail to compile. The enum needs to accept those names. Names that mean an existing method must map to that method's value, not become a separate one.

The payment enum today ends with unnumbered members (BraintreeAmex through PrepaidLogpay) after AuthAmount = 119. It has no entries for the spellings the ticketing service uses. Some of those spellings mean methods the enum already has under another name: Amex is AmericanExpress, MasterCard is Master, Diners is DinersClub, PayDirekt is PayDirect, Sepalastschrift is Sepa, SofortUeberwesiung is Sofort, and RechnungKauf is Invoice. I make these aliases assigned from the existing member so they share its value. Adding them as new members would give them distinct values, and anything that compares or persists the value would then treat one method as two.

The rest, like BahnCard, Twint, Boleto and WillkommenBonus, have no counterpart, so they get new values. I start them at 200 and let them auto-increment. That keeps them clear of the numbered range and of the members implicitly after 119. The odd spellings, like SofortUeberwesiung, are kept exactly because they must match the existing references. Enum.ToString on an aliased value may now return either name, so anything that relies on the name string probably needs a look. The sibling enums in VasWebApi and GenericPayment get the same treatment. A test should check that each alias equals its target and that the new values do not collide with any existing member.